When the WPF application closes, the window placement sometimes is not saved. The process can end before shutdown has finished. Exiting should reliably complete the host's orderly stop, so the saved window placement survives. Startup must also keep creating and showing windows on the UI thread.

Right now OnExit is an async void override. It awaits host.StopAsync with a five-second timeout inside a using block and only then calls base.OnExit. In an async void method, the first await hands control back to WPF's shutdown path. The application can then tear down the process before StopAsync finishes. Whatever the host does while stopping gets cut off, probably including the hosted work that saves window placement, and base.OnExit may never run. I'll make OnExit synchronous and block with GetAwaiter().GetResult(). Blocking during exit is acceptable because the application is leaving anyway, and the five-second timeout still bounds the wait. If the host's stop path posts back to the UI thread, this could deadlock, and that still needs a look.

In startup, the await on host.StartAsync uses ConfigureAwait(false). That means the continuation can resume off the UI thread, yet the code after it creates and shows windows. I'll switch it to ConfigureAwait(true). A test should confirm two things: placement is persisted after closing, and startup completes without cross-thread exceptions.